Fighters in a level can't yet fight each other. When one actor's attack lands on another, there is no single path that decides whether the hit counts, how much health is lost, and who gets told. The actor state also can't hold what the spawned line-ups and battle screens need: a name, stage and growth levels, stamina, and a separate blood-armour bar. A new player's first level should be fought to its end, with HP bars and results following real hits. Dashing, invincible, dead and defending actors must react correctly when struck.

Today the actor's basic state tracks health and mana through ChangeHealth and its events, an invincibility flag behind IsInvincible, a defence-broken flag, and base-state checks through IsInState. Nothing on it takes a hit from another actor. The attacker side is about to gain an AttackTarget that computes damage and a crit roll, and that code needs one call on the sufferer that does the rest. The spawner is also going to build fighters from character data, so this state has to store what those fighters carry.

I'll add OnHurt(attacker, damage, isCrit) as that entry point. It returns at once if the actor is dead, is in the Dash state, or is invincible, so a dash counts as a dodge. If the actor is defending and its defence isn't broken, the damage drops to zero. The damage is then scaled by one minus Attack.Attributes.finalMitigationPct and applied through ChangeHealth with the crit flag and HpChangeMiscType.Default. That keeps the existing health events and HP bars as the only display path. After that, Attack.OnHurt(attacker) and attacker.OnHit(Attack, HitType.Normal) run, so both sides' hit reactions and passives fire. A blocked hit still goes through ChangeHealth with zero and still notifies both sides. That looks acceptable, but it needs a look in whatever listens to the health event. When the proxy reports hurt-recover enabled, I record the final damage in a read-only LastHurtRecoverHp. The buff can then return it later.

For invincibility I won't reuse the IsInvincible setter for a second purpose. Other code probably toggles _isInvincible, and one caller clearing it would wipe another's. So a separate _isUnbeatable is set through SetUnbeatable, and IsInvincible reports true when either flag is on. The setter still writes only the original flag, so existing callers behave as before.

Stamina gets real behaviour. Its setter clamps between zero and MaxStamina and raises a new stamina-changed event with the difference, and only when the value actually changed. One edge case matters here: if Stamina is assigned before MaxStamina, it clamps to zero. Whoever sets them up, probably the spawner, must set the maximum first. The other new fields are plain storage with no validation: Stage, GrowthLevel, SoulPressStage, SkeletonStage, StaticHp with MaxStaticHp for the blood armour's own bar, and ActorName, which defaults to an empty string so UI never sees null.

Other parts have to change with this. ActorAttackState needs the crit value and the skill casting that calls OnHurt. SpawnManager has to fill these fields and add HP bars. The behaviour FSM has to drive the attacks. I also still need to check that the dash state name and IsHurtRecoverHpEnabled on the state proxy exist as I expect.

Tests should pin down the end-to-end flow: in the first level, the enemy's health drops below its maximum after a hit, and the fight runs to results. At unit level, a hit on a dead, dashing, invincible or unbeatable actor changes nothing. A hit on a defender with intact defence costs no health, while a broken defence lets mitigated damage through. Stamina stays within its bounds and raises its event only when the value moves.